When a company balance-list document fails to download, the app still tries to open it. The viewer may get a missing or stale cached file, or the app may crash. A failed download should never lead to a viewer opening. Extension matching should also not depend on calling ToLower on the extension, so odd extensions don't break it.

Today the code writes the downloaded bytes to the path from GetCacheFilePath and then opens the viewer whenever file is non-null and non-empty. That path is always non-empty, so the check is always true, even when the download failed. The viewer then receives a path that may not exist or holds an old file. The branch for other extensions decodes r's content, so it can throw when r is null. The real condition is whether the download succeeded. I gate on r being non-null, r.WasSuccessful, r.Response non-null and r.Response.FileContent non-null. Those are the same conditions under which the bytes were written, so checking File.Exists would be the wrong test.

Inside the main-thread block I switch the pdf and doc comparisons to string.Equals with OrdinalIgnoreCase. This makes a null extension fall through instead of throwing, and avoids culture-sensitive lowercasing. pdf and doc still both go to PdfViewerPage. The else branch may still need a look for null extension. Tests should pin down that a failed or null result opens no page, that a successful pdf or doc opens PdfViewerPage, and that "PDF" in upper case still matches.